Several `foreach` loops in this class declare their loop variable with `var`: over the collision polygons and their line segments, over the collisual render polygons, and over the vertex index text visuals. A reader cannot see what is being iterated without checking the collections' declarations. Give each loop variable its concrete type so the element types are visible, with no change in behaviour.

Four loops currently use `var`. When building `CollisualVertexIndices`, the outer loop walks `collisionPolys` and the inner one walks each polygon's segments. The texture-coordinate loop walks `this.Collisuals.Polygons`, and the visibility toggle walks `this.VertexIndexVisuals` to set `bVisible`. The element types are `DynamicArray<MeshLineSegment>`, `MeshLineSegment`, `RenderPolygon` and `ScreenTextControlProxy`, and I will write them out. The loop bodies use members such as `poly.Count`, `poly.Data[index].Position` and `text.bVisible`. Naming the types tells the reader what those members belong to.

I am leaving `var textureCoordTransform` alone because this task is only about loop variables. I need to confirm that each named type exactly matches the collection's element type. An explicit type in `foreach` compiles to a cast, so a narrower or mismatched type could fail at runtime or compile differently. Nothing should behave differently, so no new test is needed. A build plus the existing tests should be enough.